A voice-over cart set to loop plays its first pass at the volume configured for it. On every later round it comes back at full volume. The same thing probably happens to the next file when an overlay plays several in a row. A looping cart should hold its configured volume on every repetition, so that operators are not surprised by a sudden jump in loudness.

Right now `PlayVoiceOver` in `OverlayTrackPlayer` calls `StartPlayback(track, true)` and then applies the volume once. It looks up the current `SoundStreamIndex` in `SoundEngine.SoundStreams` and calls `SlideVolume(volume, 0)`. That only reaches the stream created by that first start. In loop mode, or when the player moves on to the next file, a new stream is opened, and nothing sets its volume, so it plays at the default. I could reapply the volume at each place that restarts playback. It is simpler to store the volume in a field when `PlayVoiceOver` is called. The constructor can then subscribe to the player's own `PlayingAudio` event and apply that stored volume to whatever stream id the event reports. That covers the first play, each loop round and each following file through one path. The field starts at 1, so an overlay never given a volume stays at full. I use `TryGetValue` because the stream could already be gone when the event fires.

The test should pin down the second round, not the first. It plays a looping cart of a 0.5 tone at volume 0.5 in Cartwall mode. It waits until `PlayerHistory` holds two entries and playback has gone a little past 0.1 into the second round. Then it checks that the mixer's `LevelLeft` sits in a range around a quarter of full scale, not near full.